The employee report builds its ORDER BY clause straight from the report's sort-by parameter. Any value other than a plain column name ends up inside the SQL text as written. Only a simple column name should be honoured. Anything else should give the default ordering by employee name.

Right now, when eLeaveToken.QueryParameter.ReportSortBy is non-empty, the query appends " ORDER BY EMPLOYEE." plus that value exactly as it arrives. Only the empty string gets the fallback to EMPLOYEE.EMP_NAME. A value with spaces, punctuation, commas, quotes or a trailing clause becomes part of the statement. That either breaks the query or changes what it does. The WHERE clause already passes its input through SqlText, but that escaping is for string literals and does not help for an identifier. So the sort value needs a shape check, not escaping.

I'll accept the value only if it matches a single identifier: a letter or underscore first, then letters, digits or underscores. Anything else drops to the existing EMP_NAME branch, so callers get a working report rather than an error. A whitelist of real EMPLOYEE columns would be stricter, but I'd have to keep it in step with the schema. The pattern blocks everything except bare names and a bare name followed by one trailing newline. A name that fits the pattern but is not a real column will still fail at the database, as it does now.

Tests should pin down three cases. A valid name like EMP_NO is used as given. Empty, "EMP_NAME DESC" and values with semicolons or quotes all order by EMP_NAME. A leading digit is rejected. Other report queries that append ReportSortBy probably need the same check, so that still needs a look.